In mode 2, what a customer pays for a dish is still worked out from the mode-1 ingredient prices. For a mode-2 recipe it falls back to the lower of the two price tables. A mode-2 day should pay out from mode 2's own starting prices, so its takings and targets match its own economy.

DishPay sums the ingredient prices from ShopScript.FoodPrice_0. For mode 2 it takes the minimum of that and FoodPrice_02 per ingredient, then returns the cost plus a quarter, rounded up with CeilToInt. The doc comment explains why: customers of both modes are paid with the mode-1 prices. That no longer holds once the customer payment in charScript reads LevelDataManager.FoodPrice2 when ModeNumber is 2. So DishPay should pick one table per mode, FoodPrice_02 for mode 2 and FoodPrice_0 otherwise, and the comment should drop the "lower of both" explanation.

Keeping the minimum would under-count mode 2 wherever FoodPrice_02 is higher. Splitting by mode keeps the pay estimate consistent with what customers actually hand over. The rounding stays as it is. A mode-2 test should serve a full day and check that the stars and cash saved come from mode-2 prices, while mode 1's pay is unchanged.